After a postback on the page that hosts the exam-type control, for example after choosing the Internal radio, the client script can no longer call GetInternalExams. The exam list then stays empty. The control must stay callable from script on every request, not only on the first load.

At present, Page_Load calls Ajax.Utility.RegisterTypeForAjax(typeof(ExamTypes)) only inside the !IsPostBack block, together with hiding ddlExam and wiring the radio handlers. The registration probably writes the client proxy script into the page output, so it has to run each time the page renders. On a postback it is skipped, and the rendered page lacks the proxy that the radios' script calls. I move only that call out of the block so it runs on every request. The display:none style and the radio attributes stay inside the !IsPostBack branch. They probably survive postbacks through view state, and I am not changing them now. Calling the registration on every request should be harmless, since a normal full load already goes through it.

The test should load controls.aspx, post back with RadExam set to radInternal, and assert that the returned HTML still contains the CAP["ExamTypes"] = { script block. That pins the registration on postback, not just the first GET.